The car-upgrade setup in Highway is cluttered with explicit float casts on the level fields passed to Mathf.Pow, as are several other scripts with redundant casts. The casts add noise and hide intent. The code should read cleanly without them, and the computed upgrade multipliers must not change.

In SetupUpgrades, each upgrade multiplier is computed as Mathf.Pow(1.1f, (float)this.CarXLevel) for the weight, engine, suspension and shield levels. The results scale rigidbody mass, drivetrain power and torque, axle suspension rates, and a shield value. The casts are probably redundant because the level fields convert implicitly to float, so C# inserts the same conversion without them. Dropping the casts leaves the exponent, and so each multiplier, unchanged. I'm not rewriting the Pow calls as a lookup or loop, since this is a readability pass and not a behaviour change. I still need to confirm the level fields are int or float. If one were a double or a type with no implicit float conversion, removing its cast would break compilation.

The same cleanup fits the other scripts. CarPanelScroll casts localPosition.x, which is already a float. MidatorBreakablePart divides by 1f, which does nothing. MidatorCarDamage casts literals to byte for Color32, and implicit constant conversion handles that. It also casts a Vector4 to Vector3, and an implicit conversion covers that too. A test should check that upgraded mass, power and suspension values match 1.1 raised to the level, as they do today.